The XML doc comments and inline comments in the MultiskanGO instrument step classes name the wrong instrument mnemonics. For example, the spectrum plate step says SESD and "SMP or SPR" where the commands are FIL and MPA. Anyone reading them to match driver code against the instrument's command set gets misled. The comments should name the commands the instrument actually receives.

In the photometric spectrum plate step, the comment in CreateCommands says the spectrum selection is SESD. The summary of CreateSetMeasurementParametersCmd says it creates "SMP or SPR" instructions. The docs of CreateWavelengthSelectionCmd call its output a SESD instruction. These names probably come from another reader's protocol. The sibling step classes have the same problem: they refer to SPE, QT, SSR, POT and SPD where the MultiskanGO set appears to use FIL, QIT, SRE, POU and PLA. The behaviour itself comes from InstrumentCmdParser, and I am not touching that. This is only about the prose, so nothing about what gets sent changes.

In this file I reword the three places to FIL and MPA. I keep the existing wording otherwise, so it stays consistent with the wavelength plate and cuvette steps, which get the same edits. That includes the SingleCmdMaxLength note and the GetWavelengths ordering note, which now mention FIL. I should still grep the project for any leftover old mnemonics. There is nothing for a test to pin down because no code path changes.